The message decoders are full of casts that do nothing: a byte is cast to double or int before being passed to the QIMsgElement constructor, and a byte is cast to UInt32 before being OR-ed into a UInt32. This noise makes the calls hard to read and hides the few casts that do matter, such as narrowing a UInt32 to int. I want these redundant conversions gone from the decoders so that each remaining cast signals a real narrowing or reinterpretation. Every decoded element must keep exactly the same raw value, numeric value and text it has today.

The specific-request decode passes Hbyte as both the integer and the numeric argument of QIMsgElement. In the reserved and unknown branches the numeric argument is written (double)Hbyte, while the named branch between them passes plain Hbyte. Since a byte widens implicitly to double, the three branches already behave the same, and only the spelling differs. The two reserved decodes work the same way. One builds a 19-bit value from the low three bits of byte 7 and bytes 8 and 9; the other builds a big-endian 16-bit value from bytes 8 and 9. Each casts its low byte to UInt32 before OR-ing it into a value that is already UInt32. That cast is redundant too, because a byte operand is promoted to match a uint operand.

I will drop only the conversions that are implicit and lossless. That means byte to double, byte to int, and byte to UInt32 when the other operand of | is already UInt32. The (UInt32) casts on the shifted high parts stay. The shift should be written on the wider type, so these casts document intent. The (int)val32d and (int)val32b casts also stay, because uint to int is an explicit narrowing conversion and the code will not compile without them. One thing I need to check is the type of val in the 16-bit case. It is probably a byte; if it were an int, uint | int would widen to long and no longer fit in a UInt32 without a cast, so I have to confirm that before removing that cast.

The same pattern appears in the MPP decoder, in the FOD and received-power code, and in the FSA/set decoders, so I am cleaning those files up at the same time. In a few places an explicit (Int32) on the integer argument is still in place. I am not trying to remove every redundant cast everywhere in this pass; the aim is a consistent style in the calls I am touching. Overload resolution for QIMsgElement should not change, because the argument types convert to the same parameter types as before. If any overload takes a byte or float, though, I need to check it.

Tests should lock in the behaviour that must not move. For a specific-request byte in the reserved range, the named range and outside both, the decode should produce the same int, the same double and the same text. Both reserved decodes should produce the same combined value, including all-ones bytes, where the 19-bit value uses only the low three bits of byte 7.